When the scheduler switches back from the horizontal layout, the header visibility comes out swapped. If only the column header was showing, the row header shows instead, and the other way round. Switching layouts should keep the same headers visible by content.

When the setter receives true, it rebuilds the header bands from the remembered flags. Today a ColumnHeaderSection is added when columnHeaderVisible is set, and a RowHeaderSection when rowHeaderVisible is set. The section types belong to a place, though, not to what they show. In the horizontal layout the side band held columns and the top band held rows. So the flags, which are probably read from the bands before they are cleared, describe place rather than content. Mapping them straight across swaps the visibility whenever only one header was on. When both are on or both are off, the bug does not show.

The fix is to cross the mapping. rowHeaderVisible creates the top ColumnHeaderSection, keeping its size of 40. columnHeaderVisible creates the side RowHeaderSection, keeping its size of 120. I prefer this to renaming the flags, because their capture point is probably shared with the other direction. The columnSummaryVisible branch and the code that follows still need a look to confirm they use the same place-based mapping. A test should hide exactly one header, switch to horizontal and back, and check that the same content header is visible again.